Asking a DTM for its online device status when the device is not connected makes the caller wait a long time, about twenty seconds, before it gets an answer. The status of a disconnected device should come back at once, still reporting the connection problem.

In the status code, the DTM reads the private "&&private&&Connect" item into connectStat. It sleeps for 20000 ms whenever that state is anything other than CONNECT_STATE_CONNECTED. The wait makes sense only while a connection is actually being set up, because then the state may settle. For a device that is plainly disconnected nothing will change, so the caller just loses twenty seconds. I'll narrow the condition so the sleep happens only when connectStat equals CONNECT_STATE_CONNECTING. Disconnected and any other non-connected states then go straight on to building the status. I'm not removing the sleep altogether, because the connecting case probably still needs the grace period.

A test should create an unconnected DTM and call GetOnlineDeviceStatus. It should assert that the call returns true, that it finishes well under the old delay (a 5000 ms bound leaves room for slow machines), and that the first StatusInformation entry is named "Connection". That last check shows the disconnect is still reported, not silently skipped.